There is no automated check that chaining ground pounds on an enemy pays out properly. Chaining means pounding, bouncing off, and pounding again while A is held. Regressions in the bounce, the coin reward, the hit counter's reward text, or enemy damage would go unnoticed until someone plays it by hand. I want a play-mode test in the Game.Tests suite covering a three-pound combo on one enemy. It should confirm the coins awarded, the "+3" reward display, the enemy's health reaching zero, and the player ending idle with no errors.

The existing tests build a level with Level.Build, run frames through Host, and drive input through InputControl.current.Main. Jump helpers already exist for timing A presses. Nothing yet exercises the ground pound landing on an enemy. I build a small scenario: ground under the player, an Enemy01 at the origin with Health set to 3, and the player starting above it. I let it settle for half a second and record the coin count as the baseline. Holding A for the whole sequence should make each pound's bounce carry the player up again, so three pounds happen in a row without re-jumping. That premise is what the test really checks.

I add a helper that waits until the upward gravity component, sc.accel_gravity.y, is no longer positive. That means the top of the arc. It then taps X and asserts that currentState is grounPoundState, with the name spelled as the code spells it. It then steps until that state ends. Both loops are bounded, 60 and 120 frames, so a broken bounce fails an assertion instead of hanging. Afterwards I run one second and assert that the player is idle, coins rose by exactly 3, the "rewardScore" Text under hitCounter reads "+3", health is 0, and Host.errors is empty. Whether one coin per hit is the intended rate is worth checking against the reward code.